In the More menu, tapping an entry sometimes shows an exception alert instead of opening the entry. This happens when the list is showing something other than the full application menu, for example after it has switched to a sub-menu. Such a tap should open the entry's detail page. Coming back to the page should also show the freshly loaded menu list again.

The item-selected handler casts the ListView's ItemsSource straight to ApplicationMenu so it can read TotalApplicationMenuCount and CurrentApplicationMenuCount. Any other source makes that cast throw, and the catch turns the exception into an alert. The handler itself can cause this. When there are more than three menus and all are loaded, it swaps the source to Menu_1 and stays on the page. Menu_1 is probably not an ApplicationMenu, so the next tap fails. I will use a safe `as` cast and add a null check to the condition. A non-ApplicationMenu source, or a null one, then skips the scroll-and-swap branch and falls through to pushing the detail page, which is the right behaviour for a plain list of entries. I prefer this to catching and ignoring the error, which would leave the tap doing nothing.

There is a second problem. The appearing code builds a new MVMMoreMenu and sets it as BindingContext. However, assigning ItemsSource directly during the swap probably replaces any binding on ListViewMenu, so the new view model's list would never reach the view. I will re-apply the binding of ItemsSource to "_ApplicationMenuList" each time the page appears.

Tests should pin down three things. A tap with a non-ApplicationMenu source opens the detail page with no alert. An ApplicationMenu with a total above three and a current count at least equal to the total still scrolls and swaps. After the page reappears, the list shows the reloaded _ApplicationMenuList.